Bridge links that write into an archive or ISIS destination are still handled like file destinations. Their display name shows only the destination, where other links show "source --> destination". Their values go through the file-style write path, which only writes while the destination server is connected. These destinations should behave like ordinary links in both naming and writing. The bridge also needs to keep compiling against the reworked item base class.

Right now the bridge constructor gives the bare destination name to ArchiveItem, XMLItem and ISISItem destinations, and "source --> destination" to everything else. The write routine sends ExcelItem, XMLItem, ArchiveItem and ISISItem destinations into the file-style branch. According to its comment, that branch writes only while the destination's server is connected. Archive and ISIS items are no longer file-like. The database subscription now has its own Write, which writes each ISISItem's value to its table. The item base now offers a virtual Write that goes through the item's server. So I narrow the naming check to XMLItem alone, and the file-style branch to ExcelItem and XMLItem. Archive and ISIS links then get the combined name and take the general write path. I keep the existing branches rather than adding new type checks.

ArchiveItem's Subscribe and Remove are losing their override keyword. That suggests the base probably no longer declares them as virtual or abstract. The bridge's Remove and Subscribe must drop override too, or the build fails. I still need to check that callers don't rely on virtual dispatch for these methods. A test should pin down two things. An archive or ISIS link should read "source --> destination". Its value should be written even when the file-style connection check would have skipped it.